In team matches, the red team is left out of the live mark board and the lead-dance team handling. Its dancers get no rows. Its score is not compared when teams are re-ranked. It is not counted when the rows under other teams are placed. The result screen also sizes its per-team arrays by `RoomTeamColor.NONE` instead of the team count.

Every team from `RoomTeamColor.RED` up to `RoomTeamColor.MAX` should be listed, ranked and positioned the same way. The board and the result screen then show the same teams, and a red-team player's score is no longer missing during a match.

In `CMatchMarkBoard`, every loop over teams runs from `(int)RoomTeamColor.BLUE` up to `RoomTeamColor.MAX`. The same bound appears in these places:
- the two places that build the `dancers` dictionary from `roomPlayers`;
- the two layout passes that track `dancerTitlePos`, `teamTop` and `totalLineCount`;
- both re-ranking passes that swap a team upward when a team above it has a lower `Mark`;
- the `releasePos` passes over `mTeamDancerMark`;
- `GetTeamHeadPos`, which adds up the player counts of the teams ranked above a given team.

`CMatchLeadDance` uses the same starting bound in its two team loops. `MatchResultUI_Control`, by contrast, ranks teams starting at `RoomTeamColor.RED`, and its comment says index 0 is skipped there.

The cause is probably the enum layout. RED is the first real team value, and BLUE comes after it. Starting at BLUE therefore drops red from every pass. That has knock-on effects:
- A red player's mark never enters the ranking comparison.
- `GetTeamHeadPos` never adds red's rows.
- Teams ranked below red get a head row that is too small, so rows overlap.

The result screen sizes `teams` and `nTotalMakeInfo` by `(byte)RoomTeamColor.NONE` and loops to that bound. That only works if NONE happens to sit right after the last team. MAX is the intended count, and the mark board already sizes `roomPlayers` and indexes `mTeamDancerMark` against MAX. So I want every place to agree on the range from RED up to, but not including, MAX.

I could instead loop from 0, as the result screen's second loop over teams does with its explicit `i == 0` skip. That would run the layout and swap logic over a slot that is not a team. It would also need a guard added in every loop. Starting at RED expresses the real range directly and matches the ranking loop that the result screen already uses.

I could also add a separate "first team" constant. But RED is already used as the first team elsewhere, and a new name would add an indirection that nothing else refers to. The fix is to start all these loops at RED and replace NONE with MAX as the bound and array size in the result screen.

Edge cases:
- A team with no players must still be skipped. The existing checks stay in place: the `roomPlayers[i] == null` guard, the `mTeamDancerMark[i] != null` test, and the `TeamCount > 0` test.
- The swap pass only moves a team when another team has a lower `Pos` and a lower `Mark`. Including red means red can now be swapped with other teams, and other teams can now be swapped with red.
- `GetTeamHeadPos` for the top-ranked team should still return 0.
- The `i == (int)(byte)teamColor` selection in `CMatchLeadDance` has to be able to match red now.

Other team-iterating code that assumes BLUE is first, or that uses NONE as a count, probably needs a look as well.

A test should put players on red and on at least one other team and then check several things:
- Red dancers appear in `dancers` and get rows.
- A red mark higher than the team above it moves red up through the swap pass.
- `GetTeamHeadPos` for a team ranked under red includes red's player count.
- `RoomData.UpdateTeamScore` and `m_MatchTeamScore.SetTeamScore` are called for red.

On the result screen, a test should check that a red team is ranked and that the array sizes follow MAX.